The image-palette library the designer uses has been renamed and rebranded, and its class name's spelling has been corrected. This control still refers to the old namespace and class, so it no longer builds against the current library. Zoom-layout drawing should keep working once the control follows the library's new names.

Today this control imports DibalImage and, for the Zoom layout, calls ImagePalletized.EscalarImagen with rec's width and height, drawing the result at the top-left corner. The library now lives under the Indexando namespace, and the class is spelled ImagePalettized. So the using directive and the call site both have to follow. Other files are moving the same way: one swaps a DalbebexImage import for Indexando, and another calls ImagePalettized.AjustarTamanioStar where it used a fully qualified DibalImage path before. Keeping a using alias for the old name would hide the rename rather than finish it, so I prefer a plain rename.

Zoom behaviour stays the same: same method, same arguments, same draw position. I also fix the comment that names the class. A quick compile, plus checking that Zoom still draws the scaled bitmap, is enough. Any other references to DibalImage or ImagePalletized in the project still need a look.